Every mission test class repeats the same setup and teardown. Each one gives itself a temporary folder, points HOME and the table store into it, and afterwards resets the engine and the statics a mission leaves set, restores HOME and deletes the folder. The copies can drift apart. The torso/jump/target tests, among others, should share one setup and teardown so all mission tests clean up the same way.

Right now TorsoJumpTargetTests implements IDisposable itself. Its constructor calls PlayerLoop.Reset, makes a folder with PlayerRun.NewFolder, sets _game under it, saves the old HOME, points HOME at a "home" subfolder and sets TableStore.Default to a "tables" subfolder. Dispose calls Mw2Pause.ResetForMissionExit and PlayerLoop.Reset, clears TableStore.Default and Mw2Input.GameFolder, restores HOME and deletes the folder. CockpitAndSoundTests and ModsInPlayTests contain the same code, with small extras.

I'm moving this into an abstract MissionFixture base class. It has a protected constructor, protected _folder and _game fields, and a virtual Dispose. I'm using a base class rather than an xUnit class fixture because the state has to be fresh for every test, and each test instance already gets a new constructor call. This class has no extra cleanup, so it only needs to inherit and drop its own members. The classes that do have extras override Dispose, run their own step first and then call base.Dispose. ModsInPlayTests keeps its _mods field and writes the sample in its own constructor, which runs after the base constructor has set _folder and _game. No new test is needed. The existing tests should pass unchanged, and HOME should be restored after each one.